Any user can delete any memorandum task today, including ones that belong to someone else. Deleting should only remove a task and its timing-call and schedule-date records when the task belongs to the current user. Other users' tasks should be left alone. This applies to both the single-delete path and the batch-delete path.

Right now the delete method sends three unconditional deletes keyed only on vchcode. They clear T_OA_Task, T_OA_TimingCall and T_OA_ScheduleDate, so whoever calls it removes the record no matter who owns it. T_OA_Task carries an etypeid column, so ownership can be checked in the same SQL batch. I plan to wrap the three deletes in an "if exists" that checks for a T_OA_Task row with this vchcode and etypeid equal to @EtypeId, bound to CurrentUser.GetCurrentUserName(). Adding the etypeid filter to each delete separately would not work, because the timing-call and schedule-date tables are probably not keyed on etypeid. The single guard also keeps all three deletes together: either all run or none do. Whether etypeid really holds the user name still needs a look.

The batch path that loops over rows and reads vchcode needs the same guard. When the guard fails, the call still completes and nothing is deleted. Callers get no signal of that, which is probably fine for now. Tests should check that an owner's delete removes all three tables' rows for that vchcode. They should also check that a non-owner's delete leaves all of them in place.